Newer presentation code, the catalog kind aliases and the attendance screens and tests need menu names that the menu enumeration does not have yet, such as worker, catalog, settings, admin and app-level entries. Without them the project does not build. Each name should resolve to the correct existing menu, or to a stable new identifier where no menu exists yet.

Today the menu enumeration already maps several names onto shared menus. For example, TachTiaCayKhac equals Packing and UserManagement and AuditLog equal Users. The same pattern fits here: AttendanceSorting maps to Sorting, ChamCongDongGoi and Packaging to Packing, StampingAttendance to Stamping, WorkerAttendance to Cutting, Worker to Workers, WorkerReport to Reports, MachineDetail to Machines, Main to Users, and CatalogWork, Work and Catalogs to Parts. Aliasing keeps permissions, titles and stored menu numbers unchanged and avoids duplicating catalog entries. Attendance, Attendances, WorkerEdit, Settings and Admin have no existing counterpart, so I give them distinct numbers from 1250 to 1450. MobileApp and WpfApp get 1 and 2.

The catch with aliases is that ToString and any lookup keyed by value return one shared member. A switch with case labels for both an alias and its target will also fail to compile. I need to check the switches and MenuCatalog for that. I also need to confirm that 1 and 2, and 1250 through 1450, do not clash with existing members. A test should check that each alias equals its intended target and that MenuCatalog.Get still resolves Sorting and Packing to their usual titles.